The launcher's custom URL protocol registration breaks when the launcher sits in a folder whose path contains spaces. The registered command leaves both the executable path and the incoming URL unquoted, so Windows can split them wrongly. The protocol's icon also never shows, because only the bare file name is registered. Separately, a fresh install with no GUID entry in the settings file ends up with an empty client GUID instead of a real one. Protocol links should launch reliably from any install location, show the launcher's icon, and every client should have a non-empty GUID.

Right now the protocol registration under Registry.ClassesRoot writes appPath followed by " %1" as the Shell\Open\Command default value. On start it reads that value back and compares it with the same unquoted string. If the launcher lives in something like a Program Files folder, the shell sees an unquoted path with spaces and can resolve the wrong executable. The %1 placeholder is also bare, so a URL carrying spaces can arrive as several arguments. DefaultIcon gets Path.GetFileName(appPath), which only works if Windows happens to find the file by name.

The fix is to write the command in the standard form: the executable in double quotes, a space, then "%1" in double quotes. The comparison that decides whether to keep an existing registration has to build exactly the same string, otherwise the key is rewritten on every start. The comment beside the write already warns about that. A useful side effect is that every existing install holding the old unquoted form will fail the comparison once, be logged as not matching, and get rewritten in the quoted form. That gives a free migration with no extra code. DefaultIcon should get the full appPath.

While I'm in here, the registry handles are being leaked. The code chains OpenSubKey("Shell")?.OpenSubKey("Open")?.OpenSubKey("Command") and CreateSubKey calls the same way, which creates intermediate RegistryKey objects nobody disposes. I'd rather open the nested path in one call with @"Shell\Open\Command", since both OpenSubKey and CreateSubKey accept a backslash-separated path. That leaves one handle to dispose instead of three. The top-level key I read from should be wrapped in using. That's fine even though the code later sets it to null to force a rewrite, because the variable is only checked for null after that. customrp can be closed once the command subkey is created, because the subkey handle stays valid on its own. The icon key and the command key each get their own using. The three game-path lookups for arma2, arma2oa and arma3 open HKLM keys and never dispose them either, so each return should happen inside a using on the opened key.

For the GUID, the read currently passes "" as the default to _iniFile.GetSetting. The catch block only produces a fresh GUID when the read throws, and a missing key just yields an empty string. Passing Guid.NewGuid().ToString() as the default covers the missing-key case directly, and the catch stays as a fallback. Whether the generated value is persisted back to the ini, so it stays stable across runs, still needs a look in the save path.

This quoting work seems to belong with a broader pass on argument quoting. The game parameter tests now expect -password wrapped in quotes, alongside the name and mod arguments. Those builders live elsewhere, and I'll keep this file's part confined to the registry and GUID changes.

Tests should pin down a few things. The command string written must be exactly what the keep-or-rewrite check compares against, so a second registration run logs no rewrite. The format must quote both the path and %1. DefaultIcon must hold the full path. A settings file without a GUID entry must yield a non-empty value that parses as a Guid. The Arma path lookups should still return the MAIN value unchanged.